On the client's period settings screen, the calendar type is checked against a value called Gregoriaans. That is not the default calendar type the rest of the application works with, which is PERIODETABEL. For a calendar year that has no saved entry yet, the screen should show and store PERIODETABEL as the type. The start-date field for the first period should stay hidden whenever PERIODETABEL is selected, and appear only for other types when there are more than 12 periods. Without this, the screen offers or saves a type that does not match the real one.

The screen decides whether to show lblStartPeriode1 and dtpStartPeriode1 in three places: the setup after the period data is loaded, the handler that runs when the number of periods changes, and the calendar type handler near the end. Each one works out TonenPeriodes2, which is true when the selected number of periods is above 12. It also works out TonenPeriodes3, which is true when the selected calendar type is not the default type. The date picker is visible only when both are true. All three compare cmbKalendertype.SelectedValue.ToString() with Kalendertype.Gregoriaans.ToString(). LeesNieuwKalenderjaar also uses Gregoriaans as the fallback type for a year that has no entry in kalenderdata.

The comparison works on strings. The combo box's items are built from Enum.GetValues(typeof(Kalendertype)), and each item's Code holds the enum name. That makes the literal in the comparison important: it has to be the name of the enum member that stands for the default, table-driven calendar, and that member is PERIODETABEL. Gregoriaans is probably not a member of Kalendertype, so the file would not build. I still need to check the enum itself. If it were a member, the date picker would be hidden for the wrong choice and shown for PERIODETABEL. Worse, a new year would be written back through UpdateVorigKalenderjaar with a type the rest of the code does not expect.

The fix is to point every reference at Kalendertype.PERIODETABEL. One alternative would be to compare against the first value of the enum, or against an index in kalendertypes. That would tie behaviour to the order of the enum, which I would rather not rely on. Another would be to compare enum values instead of strings. But SelectedValue holds the Code string from KalendertypeItem, and LeesNieuwKalenderjaar stores gegevens1.Kalendertype as a string, so naming the member and keeping the string comparison fits the existing data. I leave the rest of the visibility logic as it is.

The comments need the same change. The note above LeesNieuwKalenderjaar/UpdateVorigKalenderjaar, the one above the kalendertypes loop and the one in LeesNieuwKalenderjaar all name Gregoriaans. They should say PERIODETABEL, so the comments keep matching what the code writes back for a year without an entry.

There are some edge cases. The handler at the period-count change guards against SelectedValue being null, because it runs from the constructor before cmbKalendertype has a DataSource. That guard stays in place; only the compared name changes. Stored kalenderdata may still hold the old text "Gregoriaans" for some year. Setting SelectedValue to a string that no item has would leave the combo box without a matching selection. Whether such data exists, and whether the data layer maps it, still needs a look. I should also search the other screens and DataUtilities for remaining uses of Gregoriaans, since the enum is shared.

A test in the MelveNia screen tests should open this screen through the main window. It should pick a number of periods above 12 and select PERIODETABEL, and check that dtpStartPeriode1 is hidden. Then it should select another calendar type and check that the date picker becomes visible. With 12 or fewer periods, the picker should stay hidden for every type. It should also pin down that a calendar year with no entry shows today's date and PERIODETABEL, and that switching to another year writes PERIODETABEL back for it.